In the combo controller, the method that builds modifier entries from a combo item's fixed modifiers keeps them in a local variable called simply `list`. The name says nothing about what the collection holds, which makes this dense code harder to read and review. Give the collection a name that says it holds the item's fixed modifiers, without changing any behaviour.

Today the method throws on a null item. It then gathers the item's FixedSimpleModifiers, wrapped as the right side of an Either, and the child bindings of all FixedGroupModifiers, wrapped as the left side, into one local. From that local it takes each element's DefaultAmount through Case and keeps only those with an amount above zero. For each of these it asks Controller.Services.Combo.CreateModifierEntryForComboItem for an entry. The only problem is the generic name `list`. A reader has to work out from the two statements below it that this is the combined set of fixed simple and fixed group-child modifiers.

I rename it to fixedModifiers everywhere it is used: the declaration, the two ForEach calls that fill it, and the Select that starts the pipeline. I'm keeping it a plain rename and not changing how the collection is built (for example, concatenating two projections instead of filling it with ForEach). That keeps the change obviously behaviour-neutral. Order, filtering and the created entries stay exactly as they are. No other code depends on a local's name, so nothing else needs to change. Existing tests for this method should still pass unchanged. Any test should only confirm that entries are still produced for fixed modifiers whose default amount is above zero.